The game's preference reads still pass explicit type arguments to the prefs helper, which stops the code from building against the prefs layer the new console host and tests use. Level locking and market stock should read their stored values exactly as before.

IsLevelLocked returns false when GameLogic.debug is on. It also returns false for scenario 0, level 0. Every other level reads "scenario_X_level_Y_locked" through Mitato.Prefs.Get<bool> with a default of true, so a level stays locked until UnlockLevel writes false. MarketItem.stock does the same with Get<int> and stock_start. The explicit type argument probably no longer fits how Prefs.Get is declared for the console build. It may now be typed overloads rather than one generic method; that still needs a check.

I am dropping the type argument and letting the default value's type choose the call. This compiles whether Get is generic or overloaded by type, and it avoids adding a generic wrapper back into Prefs. The defaults must stay literally bool true and an int, so the same type is picked and the first-level and debug shortcuts are untouched.

A test should start on a cleared prefs file. It should check that level 0,0 is unlocked, that level 0,1 is locked until UnlockLevel runs, and that stock reads stock_start until it is set.